Printing sales documents from the report code has three problems. The first copy of a printout carries no title, because only the second and third copy names are filled in, for credit notes and for the generic document print alike. The copy count passed to PrintSalgsBilag is ignored, so users get the wrong number of copies. If an error happens after the wait form has already been closed, the error handler tries to close and dispose it a second time. Every copy should show the right title, the requested number of copies should be honoured, and error handling should not touch a form that is already gone.

In PrintSalgsBilag, the credit note branch fills only _copyNames[1] and _copyNames[2]. It uses the doc type when Ialt is below zero and "FAKTURA" otherwise. _copyNames[0] is never set, so the first copy prints with no title. The later document method does the same with doc_title. The comment there even says so, and a second comment says PrintSalgsBilag does not use its numberofcopies argument. These are gaps, not design: a copy title is printed on every copy and should never be blank. The fix is to set index 0 to the same value as index 1 in each branch. I'll also correct the comments so they no longer describe the old behaviour.

For the copy count, the other method already sets report.PrintSettings.Copies = numberofcopies before output. I'll do the same in PrintSalgsBilag, right after CopyNames and the DocType parameter are set and before designer.RefreshLayout(). That way the setting is in place for every output path chosen from GlobalVar.PrintOutputTo.

The wait form is the subtle part. When show_loader is true, _runWaitForm is created and shown early, then closed and disposed before output. The catch block closes it whenever show_loader is true. So an exception thrown during output, after the form is disposed, calls CloseWaitForm and Dispose on a disposed form. An exception before Show() has run would also hit a form that was never shown. I could null out _runWaitForm and check for null instead, but it is a field and other code may depend on it. A local loaderShown flag is more contained. It is set right after Show(), cleared right after Dispose(), and checked together with show_loader in the catch.

Tests should check three things. A credit note print should give all three copy names, for both the negative and the non-negative Ialt case. Report.PrintSettings.Copies should equal the numberofcopies passed in. An exception thrown after the loader is closed should not try to close it again. I should also probably look at whether the other non-credit-note branches in PrintSalgsBilag leave _copyNames[0] empty.